Importing an older-format yWriter2 project into the current format is unreliable when an actor or scene lacks some fields. A scene with no long description, goal, conflict or status line, or a character file with no bio or goals, can leave values unset. The import should still produce a complete project with chapters, scenes and viewpoint characters filled in correctly.

In clsYW2Actor and clsYW2Scene the string fields are declared without initial values. ActorName, Bio, FullName, Goals and AlternateNames on the actor, and Actor, Desc, LongDesc, Content, Filename, SaveToFileName, Goal, Conflict and Result on the scene, all start as Nothing in VB.NET. A yWriter2 scene that never carries a LONGDESC or GOAL line, or an actor whose file has no bio, keeps Nothing. The conversion code that builds the current-format XML probably concatenates or calls string methods on these fields, which would throw or emit odd output. Initialising every public string field to "" removes the problem where it starts. The alternative is Nothing checks at each use in the converter, which is scattered and easy to miss. The integer fields already default to zero, so they need nothing.

A test should import a small project through clsImportYW2.YW2ToCurrent where the second scene has only SCENE, ACTOR and DESC, and a character file with only FULLNAME and ALTERNATENAMES. It should check that the result loads with LoadProjectFromXML and that title, author, word target, chapter, scene text, status and viewpoint names come through. SourcePath I leave alone. Whether the converter itself needs any changes still needs a look.